The invalidation flags our UI components use have inconsistent, misleading names: some end in "Invalidate", some in "Style", and the "text" flag also covers non-text data such as options, values and image labels. Component code should read clearly without any change in how components redraw.

In this text component, setting the text marks InvalidateType.TextInvalidate. Draw checks DisplayObjectStyle first, calls DrawStyle and then marks TextStyleInvalidate without scheduling, because the children were just rebuilt. After that it runs DrawTextStyle and DrawText according to their flags. The names have drifted from what the flags mean. Drop-downs use the "text" flag for their option list, progress bars use it for their value, and image labels use it too. The layout and renderer flags follow a different naming pattern again. I want short names that say what is dirty: Style, TextStyle, Data, Size and Render.

This is a rename, except that the label component's image check now compares the source against Source.Static instead of Source.None. The order of the checks, the false argument that marks a flag without scheduling a new pass, and the draw methods each flag triggers all stay the same. I could keep the old names as obsolete aliases, but then two names would point at one flag. I rename the enum and every caller together instead. The enum's definition and any other components that reference the old members still need a look. The rename only keeps behaviour if the underlying flag values stay the same. A test should pin that each setter still leads to its draw method, and that a style rebuild still redraws text style in the same pass.